The status refresh that updates each row of the projector list (power, lamp warning and so on) can fail if a row's C_Projector cell holds something other than a projector. The matching row should just be skipped so the list keeps updating.

In the refresh loop, each projector whose ProjectorData.Update flag is set has that flag cleared. Then I walk DGV_ProjectorList.Rows to find the row whose C_Projector cell holds the same instance, and write C_電源, C_LampWarn and the related cells. The match casts the cell value to CProjector before handing it to Object.ReferenceEquals. The cast does nothing useful, because ReferenceEquals takes object and compares identity anyway. It also raises an InvalidCastException when the cell holds any other type, probably DBNull or a placeholder value on a row that is not yet filled, and that aborts the whole update.

I am dropping the cast and passing the cell value straight to ReferenceEquals. A null or foreign value then simply fails to match, and the loop moves on. I prefer this to adding an "is CProjector" guard, since identity comparison already covers every case. A test should put a non-CProjector value in one row's C_Projector cell and check that the other rows still get their power and lamp-warning cells updated without an exception.